Buying a skin in the skin shop doesn't survive quitting the game unless the player leaves the shop first. Closing the game with the shop still open after a purchase loses the skin. A bought skin should stay owned across a restart no matter how the player leaves, since they paid coins for it.

In SkinUI, the select branch for an unowned skin adds it to purchasedCharacter and takes the coins. The list only reaches PlayerPrefs on some other path, probably when the shop closes. A quit with the shop open drops it. The coin deduction looks like it does persist, because the new test expects usercoins at 0 after the restart, so the player ends up with the coins gone and no skin. The simplest fix is to write the list right where it changes: at the end of the purchase handling, join purchasedCharacter with commas into the "purchasedCharacter" key and call PlayerPrefs.Save. I'll check that this matches the format the loader splits on. Saving on quit or pause instead would depend on lifecycle callbacks that the test harness probably can't drive.

The test fits into the existing flow. It gives the player 1000 coins, closes ChallengeUI, opens the skin shop, steps next twice and selects, then restarts without closing the shop. It asserts that purchasedCharacter is "0","1","2" and that usercoins is 0. This pins down both the persisted list and the cost.